The import code repeats the same three-step cleanup in three places: rolling back the import transaction and clearing the cached station id/name list and station list. This happens on cancel-on-failure, on cancellation, and on unexpected errors. Because of the copies, a future change could update one path and miss the others. Cleanup should live in one place, and behaviour should stay exactly as it is.

Today three paths each call _importHelper.RollbackTransaction() and then clear m_stationIdNameList and m_stationList. The first is when records have errors and CancelOnFailure is set. The second is the OperationCanceledException catch, which logs a warning and rethrows. The third is the general Exception catch, which logs the exception and rethrows. The sequence is identical every time, so I'm putting it into one private helper in the private methods region and calling it from all three spots. The logging and the rethrow stay at each call site because they differ per path.

I'm keeping the order the same: rollback first, then the clears. That means if RollbackTransaction itself throws, the lists still won't be cleared, just as now. This is a pure refactor, so nothing outside the method should need to change. A test should check three things. Cancelling mid-import rolls back and leaves both station lists empty. A forced failure with CancelOnFailure set does the same. An unexpected exception still propagates after the rollback.